The sheet handler methods in this class (the data binding on load, the cell change handler and the button click handler) still use plain names. The other sheet classes are moving to an index-suffixed naming scheme, and this class should match it. Under that scheme, the suffix is probably how the code that drives these sheets tells apart several handlers of the same kind. This class should follow the same scheme so that its handlers are still found and called the same way as in the other classes. Its behaviour and signatures should stay exactly as they are. Comments that name these methods should stay accurate.

Today this class has three handlers with plain names. The instance method AutoBindData takes a SheetView along with the tờ khai, common info and period info. CellChange is static and deliberately empty, because the checkbox reactions live in ButtonClick. ButtonClick runs after a checkbox on sheet 0 is clicked and ignores clicks on other sheets. Sibling classes are renaming the same trio with a _0 suffix, and some validators become Validate_0 and Validate_1. That suggests the handlers are probably resolved by name with an index, so this class has to use the same names.

I am renaming these three methods in place and nothing more: AutoBindData becomes AutoBindData_0, CellChange becomes CellChange_0, and ButtonClick becomes ButtonClick_0. I could keep the old names as thin wrappers, but that would leave two entry points for each event. If the dispatch is by name, the host might also invoke both. Bodies, parameter lists, the static/instance split and the try/catch logging all stay as they are. That includes the method around line 166 that logs and then rethrows, which I am not renaming in this change. Its comment contrasts it with AutoBindData, and the comment on CellChange points to ButtonClick. Both comments need the new names, or they will point at methods that no longer exist.

Beyond this file, any caller that uses the old names, whether directly or through a string or reflection lookup, still needs a look. A string lookup fails at run time, not at compile time, so a missed reference would be easy to overlook. A test should load this sheet and confirm three things. AutoBindData_0 binds the data as before. A checkbox click on sheet 0 reaches ButtonClick_0, while a click on another sheet is still ignored. CellChange_0 is found and does nothing.